The payments manager's pending-purchases query returns empty result rows. It filters correctly and yields one row per open document, but each row is blank. Nobody can see which supplier owes what, for which document, or when it falls due. Each result row should carry the supplier (tercero), the related document, the outstanding balance (credit minus debit), and the due date. The test should check those values across more than one supplier, and it should also show that a supplier who is not asked for stays out.

Today the DAL query groups accounting lines by tercero and document and drops groups whose credit minus debit sums to zero. It then applies the vencidas/novencidas filters against the due date looked up in vences, measured against corte. After all that work it projects each group to an empty PaymentsResult, and the PaymentsResult partial class has no members of its own here. Filtering and counting work, but the screen has nothing to show. The existing test can only assert Assert.Single, which confirms one row but not that the row belongs to P1, has 700 left, or falls due on 1 March.

The fix is to give PaymentsResult the fields the grid needs (terceroID, docrelaID, saldo, fechavence) and fill them in the projection. I'd rather fill them straight from the group key and the same sum and vences lookup that the filters already use than re-query documents per row. That keeps the reported balance and due date consistent with the values the rows were filtered on. A document missing from vences gets the default DateTime from GetValueOrDefault, the same value the filters compare. I make saldo nullable, and the test reads it with a fallback to zero.

The test should cover several suppliers. P1 has one open and one fully paid purchase. P3 owes 900 and is now included in the requested list. A new P4 owes 100 but is not requested. P2 is requested but has no documents. I'll assert the ordered tuples exactly: P1 with 700 and P3 with 900, both due 2026-03-01. That proves the paid document drops out, the balances are computed, P4 is excluded, and P2 produces no empty row.